Two trust-command scenario tests in the Adv2 test suite each set up character ids by hand. Each one lists the ID rows, creates the StatusCid child on the game's appGameData, and fills its status entries with a literal list of idCHR values. The two copies have already drifted apart: one writes its list as a bare 0 followed by casts, the other uses a single cast. Adding another character means editing two lists and keeping them in step. I want test setup to declare its characters once, by name, with the status entries following from that same list.

Right now the scenario that runs XABL/GABL and the scenario that runs GODR each pass an inline lambda to the world builder. The lambda calls w.Rows("ID", ...) with the character names. It assigns w.Game.appGameData.statusCid from Child<AppGameDataStatusCid>(..., "StatusCid"). Then it uses Set on "datas" with a hand-written List<PrjAssign.idCHR>. The first test passes one entry, (idCHR)0. The GODR test passes 0, 1 and 2 for ID_A, ID_B and ID_C. In both, the status entry at index i is just i, so the second list restates information the ID rows already hold.

That makes the lists a duplicate that can silently disagree. If someone adds ID_D to the rows and forgets the status list, the trust commands would probably see the character missing from status and the test would fail in a confusing way. To remove that risk, I'll add a small static helper next to Flag that takes the world and a params array of ids. It writes the rows and builds the status datas as ids.Select((_, i) => (PrjAssign.idCHR)i).ToList(), so the order and count come from one source. Each test's setup lambda then becomes a single call to the helper.

I'm not moving this into ScenarioWorld or the shared Child/Set helpers. Only these trust-command tests need the StatusCid wiring, so a file-local helper keeps it from leaking into unrelated scenarios. The helper assumes the status entry for each character is its ordinal in the ID rows. That holds for both current uses, but a test that needs a different mapping, such as status order differing from row order, would still have to build its list by hand. The doc comment says the ids are used "in order", to make that assumption visible. The Select/ToList call relies on System.Linq being in scope, which the existing Marks.Where calls suggest it already is.

No behaviour should change. The resulting rows and status lists are identical to today's, so the existing assertions stay as they are: the GF_M marks set in the first scenario, GF_A being false, the GODR scenario setting only GF_M3, and an empty log. Those assertions continuing to pass is the check that the refactor kept both setups equivalent.